The NFC-e utility code carries small bits of noise that make it harder to read and keep consistent with the rest of the library. The QR-code version number is a bare literal inside the URL builder instead of coming from the shared constants used elsewhere. CDATA wrapping goes through an unneeded string.Format. There are redundant temporaries, a literal pipe-separated "2" written as an interpolated constant, and a stray double semicolon. Clean these up as part of the project-wide tidy-up so this file matches the others, without changing any generated XML, URL or hash.

Today the destination-document helper reads CPF and CNPJ, assigns the coalesced result back into the cpf variable, and then returns it. The QR-code method builds infNFeSupl by interpolating a string.Format call that only wraps the generated text in CDATA, and its return statement ends with a doubled semicolon. GerarUrlQRCODENFCe writes nVersao=100 as a literal. The overload that takes chave, csc, ambiente and token interpolates {2}, which is just the integer 2 rendered as text. None of this is wrong in behaviour, but it is inconsistent with the rest of the library. Other files are moving repeated literals such as the Latin-1 encoding name and the 1/0 flags into Constantes.

I am keeping every output identical. I return the coalesce expression directly. I put the CDATA markers straight into the interpolated string around GerarQRCODENFCe(parametro), which yields the same text the Format call produced. I write the 2 as a literal between the pipes and drop the extra semicolon. For the version number I use a shared constant, Constantes.VERSAO_QR_CODE, rather than keeping 100 inline. The constant has to exist in Constantes, and it must render as exactly 100 inside the interpolation. If it does not, the query string sent to SEFAZ changes. That needs a check where Constantes is defined. The xmlns="" replacement on infNFeSupl stays as it is, and so does the hash built from texto plus csc.

A test should pin the full output of the QR-code XML and of both URL builders for fixed inputs. It should assert that nVersao=100 still appears and that the qrCode element still contains a CDATA section with the same content. It should also check that the pipe-delimited text passed to GerarHashQRCODENFCe, and therefore the hash, is unchanged. The CPF/CNPJ helper should still return the CPF when both are present, the CNPJ when only it is present, and an empty string when neither is.